In the main screen's instrument error handler, the local variable holding the warning text is named with a single letter, `p`. That makes the handler harder to read and maintain. Give it a descriptive name. How the handler behaves should not change.

OnInstrumentErrorEvent declares a string `p`. When errorType is SpiritInstrumentErrorTypes.Busy, it assigns Properties.Resources.InstrumentBusyPhrase to `p`. For any other error type it returns early. It then passes `p.AddNewLine()` to MessageBoxUtil.ShowWarning with null and an empty string. The logic is fine. The only problem is the opaque name `p`: a reader has to trace the assignment to see that it holds the user-facing phrase.

I'll rename it to `phrase`, which matches the resource name InstrumentBusyPhrase. I'll update all three places it appears: the declaration, the assignment in the Busy branch, and the ShowWarning call. I'm deliberately not restructuring the if/else into a switch or an early return, and I'm not inlining the variable. That would widen a pure rename into a logic change. The variable is local to this static method, so nothing else needs to change. No new test is needed. Any existing check that Busy shows the warning and other error types show nothing should still pass unchanged.